The Rewards welcome alert's OK button closes the popup but never records the member's answer on the server, so the alert can come back. After an answer, the app's list of open alerts should refresh, and loading alerts should finish before it reports done.

Today the alert popup's OK button only pops the page, so `DismissAlertCmd` never runs and the server never learns the alert was accepted. The dismiss path in the view model already re-fetches the "alerts" offers with `Cheetah_GetOffers` and checks `HasError`, but it then throws the result away. `Alerts` keeps the old entry, including the one just answered. I'll have the popup's OK run `DismissAlertCmd` with an `AlertResult` whose `Result` is true. After the re-fetch I'll assign `Alerts` from the offers, keeping only those that are `Respondable`, which is the same filter the load path uses.

The load path has a second problem. It wraps the assignment in `Dispatcher.Dispatch`, which only queues the work. True is returned before `Alerts` is updated, and `IsBusy` is cleared later. Awaiting `MainThread.InvokeOnMainThreadAsync` keeps the update on the UI thread, and the method no longer returns until that work has finished. The comment above it then describes the old behaviour and needs rewriting. The loyalty test should cover a first visit: the welcome alert appears, OK is tapped, and the member's responses then contain offer 703. The tests also need to leave sign-in as they found it, because whether the member has been welcomed already now decides what the Rewards page shows first.